In each spawner's CreateSegment, the newly instantiated prefab goes into a throwaway local called terra and is only then copied to curTerr. The extra step adds nothing. It should assign straight to curTerr, and every spawner should follow the same pattern so they read alike.

In HousSpawn.CreateSegment I pick a random index t, instantiate TerrPrefab[t] at curTerr's x plus prefDist[t], store the result in a local terra, and copy that into curTerr on the next line. The local is never used again, so I can cast the Instantiate result and assign it to curTerr directly. The rest stays as it is: rasstOtNachala still takes the new curTerr's x position, and stroyLevel is still set to true. Behaviour does not change. Instantiate's arguments are evaluated before the assignment, so the position still uses the previous segment's x.

The same pattern appears in Terra, Wertushka, ObjectSpawn and ClowdSpawn, so I apply the same change to all of them. In ClowdSpawn, both branches of the height check hold their own local, and each branch now assigns to curTerr. I could keep the local for readability, but it would have no purpose. A quick check is that segments still chain at the same x positions and heights.